Several views and panes carry explicit casts that the compiler no longer needs, such as casts to System.Action, UIElement, Panel and object. They add noise and likely trip redundant-cast warnings. Remove them wherever the target type already settles the meaning, without changing any behaviour.

In CallsView, HeaderAction returns System.Action?, so the switch expression is target-typed and the first lambda arm no longer needs its (System.Action) cast. Likewise, the switch passed to box.Children.Add is converted to UIElement by the Add parameter, so the outer (UIElement) cast can go. The same pattern shows up elsewhere. A string-or-int conditional passed to PhoneStrings.AppErrGeneric is probably target-typed to object. Name tuples given to SsText.F probably convert element-wise. The ?? between a ComboBoxItem and Items[0] already resolves to object. An array and op.Connections probably share IReadOnlyList<PbxStaffConn> as the conditional's natural type. In TrunkNumbersScreenPane, table is probably already a Panel.

I keep casts that really pick a type. In PmTrunkSection, (UIElement)_edit.Root stays, because the tuple arms need a common type. The risk is overload resolution: if any Add or AppErrGeneric overload could now bind differently, the result would change silently. I'll check each call site. The build must stay clean, and the outputs must match, such as the error text when Code is empty and the Status number is shown instead.